From Lua, the DebugUpload binding can only be constructed or asked for its class type. Scripts cannot send a debug file to the upload service or find out where the app keeps persistent data, even though the C# class already does both. We want Lua to call DebugUpload.UpLoadFile and DebugUpload.UpLoadFileTwo with three string arguments, and to get the persistent data path back as a string. That way Lua-side tooling can collect and upload logs without a separate C# entry point for each case.

The wrapper's regs table currently holds only "New" and "GetClassType". Register passes that table to LuaScriptMgr.RegisterLib, so the Lua DebugUpload table has nothing else on it. The static methods DebugUpload.UpLoadFile, UpLoadFileTwo and GetPersistentDataPath exist on the C# side but are never bound, which is why Lua cannot reach them.

I'll add one LuaCSFunction per method, each marked MonoPInvokeCallback like the existing callbacks, and list them in regs ahead of New. The two upload wrappers call CheckArgsCount(L, 3), read three strings with GetLuaString, call the static method and return 0. GetPersistentDataPath checks for zero arguments, pushes the returned string and returns 1. Another approach would be to expose the methods through the generic reflection path that GetClassType suggests. Explicit wrappers match the rest of the file and avoid reflection cost on each call.

The debugger wrapper is getting variadic Log, LogWarning and LogError bindings at the same time, so Lua code can log while it prepares an upload. Edge cases: a call with the wrong number of arguments should fail through CheckArgsCount rather than read garbage from the stack. What GetLuaString does with nil or non-string values still needs a look. Tests should check three things. Each new name resolves on the DebugUpload table. The upload calls reach C# with the three strings in order. GetPersistentDataPath returns exactly one string value.